The section-family overrides name their parameters inconsistently. The rectangle family's FillDimensions uses "profile" and "param", while other families use names like "oShape" and "oSizes". This makes the overrides harder to read side by side. Please give them consistent, descriptive names: "group" for the compound profile and "dimensions" for the output dimensions. Behaviour must not change.

FillDimensions in the rectangle family takes a REXCompoundSectionProfile named "profile" and a REXSectionParamDimensions named "param". It reads the bounding box with GetMinMax and writes b and h from the extents. The name "profile" is misleading, because the object is a compound holding a Profiles collection, and each entry of that collection is itself a profile with a Shape. "param" also says nothing about what it holds. Calling them "group" and "dimensions" reads better and matches the renaming I am applying to the double-rectangle and round families, so all the overrides look alike.

This is a pure rename of parameters inside one method. C# override matching ignores parameter names, so the base class signature is unaffected. I still need to check whether any caller passes these arguments by name, since such calls would stop compiling. The method body keeps the same logic and the same Russian comment. No new test is needed beyond confirming that the project builds and that the existing rectangle measurements still give b and h from the extents.